With a worker project now bringing its own local message types alongside the shared deploy messages, the short name `Messages` in the server's `Startup` class is probably no longer clear to the compiler, or may point at the wrong set of types. `Startup` should keep using the shared deploy message types (Velopack file requests, product kinds, feature counts) exactly as before, and build cleanly.

`Startup` refers to the shared message contracts by the bare prefix `Messages`. It uses `Messages.GetVelopackFileRequest` in two endpoints, `Messages.VpkProduct` in `GetVpkProduct`, and `Messages.AddFeatureCountMessage` when counting feature use. That worked while only one namespace segment called `Messages` was in reach. The worker now gets its own internal message records (`GetFreePort`, `DownloadProduct` and so on) in a nested `Messages` namespace under `Telbezo.Deploy.Worker`. So the bare name probably becomes ambiguous for `Startup`, or resolves to the worker's namespace, depending on where `Startup` sits and what it imports. I still need to check that against the actual namespace of the file.

The smallest fix is to qualify every use as `Deploy.Messages`, which anchors it to the shared contracts. I could also use a `using` alias or `global::Telbezo.Deploy.Messages`. An alias adds a new name to the file, and the fully global form is noisier. `Deploy.Messages` only works if `Deploy` resolves to `Telbezo.Deploy` from `Startup`'s namespace, so I'll confirm that before relying on it. I must qualify every occurrence, including the `VpkProduct` return type and all three enum cases, and look for other files in the server project that use the same bare prefix. Behavior must not change. A test should pin `GetVpkProduct`'s mapping: 2 gives IdMng, 3 gives V, anything else gives Care. Beyond that, a clean build of both projects is the real check.